Three problems in DispatchRun. A ZIP+4 value such as "12345-6789", or any ZIP that is not purely digits, makes both the create and the update of a run throw, so the whole save is lost. The ZIP+4 should be stored as its five-digit part, and other non-numeric values should be skipped like an empty one. Second, if creating the run on the database throws, the object never tries to create it again. A later update should retry. Third, the finalizer calls the disposing overload as though Dispose had been called explicitly, and it should not.

Today, when data has changed and EventId is 0, Update sets eventIdRequested to true and loops on CreateRunOnDatabase until EventId is positive. Each pass raises the create-call event with the attempt number. If CreateRunOnDatabase or the event trigger throws, the exception leaves the method with eventIdRequested still true. EventId may also be left at -1 from an earlier null result. After that the guard `EventId == 0 && eventIdRequested == false` can never pass again, so the instance is stuck with no database row.

I'll wrap the loop in a try/catch that resets EventId to 0, clears eventIdRequested and rethrows. Rethrowing keeps the caller informed of the failure exactly as now. The reset only restores the state the guard expects, so the next Update with changed data starts a fresh create. I'm not adding a retry inside the catch: the loop already retries on a non-positive id, and a thrown exception is more likely a connection or procedure fault that the caller should see. Setting EventId back to 0 matters, not just clearing the flag, because a -1 from a previous null result would otherwise still block the guard.

The ZIP handling in UpdateRunOnDatabase and CreateRunOnDatabase calls Int32.Parse on dpZip.Value whenever it is non-empty, so "12345-6789" throws FormatException. I'll take the part before the first hyphen and use Int32.TryParse on it. If that succeeds, the parsed value goes into the "zip" parameter. If it fails, the parameter is left off, the same as for an empty value. Stripping every non-digit instead would turn odd input into wrong numbers, so I prefer to drop it. Both methods get the same condition so they can't drift apart. A value like "-123" splits to an empty first part, fails to parse and is dropped. That seems reasonable.

The finalizer currently calls Dispose(true). In the usual pattern the true argument means managed members may be touched. From a finalizer those objects may already be finalized, so it should pass false. I should check that the Dispose(bool) body really branches on that argument the standard way.

Tests should cover these cases. "12345-6789" saves zip 12345 in both create and update. "12345" saves unchanged. Input like "ABCDE" saves the rest of the run with no zip parameter. For the retry, a CreateRunOnDatabase that throws once should rethrow to the caller, leave EventId at 0, and let the next Update run the create path again and raise the create-call event.